The nested dictionary types inside Statistics (per hero, per kind, per stat type) cannot be serialized with protobuf. They need to round-trip that way so that player statistics can be stored and exchanged, for example with the game server, which tracks achievement progress from them.

Right now HeroDic, KindDic and TypeDic are plain classes, each holding one public Dic field: SHeroType to KindDic, Kind to TypeDic, and Type to int. protobuf-net has no contract for them, so a Statistics value cannot be serialized or deserialized through the protobuf pipeline the rest of the game's data probably uses. The server-side stat setting (SetStat by hero, kind and type) and the achievement tests depend on these numbers reaching the client intact. I'd rather mark each class ProtoContract and tag its Dic as ProtoMember(1) than flatten the structure into a custom message type. That keeps all existing code that indexes the nested dictionaries unchanged.

Enum keys (SHeroType, Kind, Type) serialize as integers in protobuf-net, so the maps should work. Field number 1 is fine because each class has only that member. Whatever contains a HeroDic probably needs its own member tag too, and that is worth checking. A test should confirm that stats set server-side show up correctly on the client, for example achievement progress text like "5/100".